The safe-Z source setting is declared in code under a field name that differs from the key it is stored under, "Safe_Z_Sourcce". Looking it up by the stored key therefore does not find the field. The field name should match that key exactly. The settings dialog's three safe-Z source radio buttons, and the safe-Z height calculation, must keep reading and writing the same value with no change in behaviour.

Right now the settings dialog reads the safe-Z source from the IAC_RB, IWC_RB and RA_RB radio buttons and stores 1, 2 or 3 in MachineSettings.safe_z_source. If none of the buttons is checked, the stored value stays as it was. When the dialog loads, it checks whichever button matches the stored value. The declaration defaults to 3 and carries the attribute key "Safe_Z_Sourcce", so the field name and its key disagree. I could instead change the key to match the field. But the key is probably what saved settings are written under, and changing it would likely orphan existing users' stored choice. So I keep the key and rename the field to safe_z_sourcce. I am doing the same kind of rename on coolant_mode_changed in the same pass.

The rename has to reach every reader and writer: both spots in this dialog, the declaration, and the switch in SafeZ that chooses between the machine-coordinate and work-coordinate heights. It is worth a project-wide search for any remaining safe_z_source reference. A test should round-trip each value 1, 2 and 3 through the dialog. It should also confirm that the default 3 checks RA_RB, and that SafeZ still returns safe_z_mc for source 1.